A test in the Games test suite makes a temporary directory for each run. It copies the HydraBase and MonopolyPartyTrain streaming-asset bundles into it and writes a custom MonopolyPartyTrain96.json beside them. Nothing ever removes that directory, so every run leaves a full copy of both bundles in the system temp folder, and failed runs do the same. Over many runs on developer machines and build agents this wastes disk space and clutters the temp folder. The test should clean up its temporary copy every time it finishes, whether it passes or fails.

Right now the test calls Directory.CreateTempSubdirectory() and takes its FullName as `assets`. It copies every file from the HydraBase.unity3d and MonopolyPartyTrain.unity3d folders under Project.StreamingAssets into that directory and writes the synthetic reels, pays and weights document as MonopolyPartyTrain96.json. It then points StandIn.StreamingAssetsPath at the copy and drives the picking bonus: it clicks the reels and cards, advances time, and asserts on credits, music and text. None of these steps deletes `assets`, so the directory and its copied bundles stay behind after the test.

This leak happens on every run. It is worse when a test fails, because an xUnit assertion throws, and any cleanup line placed at the end of the method would be skipped. That means cleanup has to survive exceptions. The straightforward fix is a try/finally around everything after the directory is created, with Directory.Delete(assets, true) in the finally block. The recursive flag matters because the directory holds bundle subfolders.

I considered two other approaches. One is an IDisposable on the test class that tracks temp directories. The other is a small helper that returns a disposable temp folder so a `using` block handles cleanup. Either would be neater if several tests did this, but this test is the only place that builds a temp asset copy, so adding a helper only adds indirection. The try/finally keeps the change local and easy to read. I am also putting the bundle copying inside the try, so a failure partway through copying still removes what was already copied.

One edge case is ordering. StandIn.StreamingAssetsPath still points at `assets` when the finally block runs. Anything that reads streaming assets lazily after the test body, such as a later frame or a teardown in StandIn, could then find the directory gone. Probably nothing does, because loading happens at LoadScene and RunFrame time, but I should check whether the test class resets StreamingAssetsPath between tests. On Windows, Directory.Delete can fail if a file handle is still open. If StandIn keeps the bundle or JSON files open after loading, the delete would throw from the finally block and hide the original assertion failure. I assume files are read fully and closed, but this is worth confirming.

Nothing else needs to change. The assertions and timings stay the same: 994 credits after the first spin, the "+$5.00", "$5.00", "1x" and "3x" texts, 994 + 1500 after the 3000 + 8000 ms count-up, and minus 6 on the next spin. They only move one level of indentation deeper. The comment about the $15.00 count-up also stays.

For verification, the test should still pass with exactly the same assertions. The new behaviour to pin down is that `assets` no longer exists once the method returns, and that it is also removed when an assertion fails. I can check this by hand by running the test and confirming that no new temp subdirectory with the copied bundles remains. Adding an assertion for it inside the test is not practical, because the deletion is the last thing the method does.